The exporter no longer builds against the current TBD and TPDx2021 interop libraries. Profile type, thermostat and zone-group enum members have been renamed, and cloning the TPDx source model now requires an argument. As a result, the setpoint derivation, the NCM thermostat setup and the HVAC cloning step all fail to compile. The code needs to build against the new libraries and keep its current behaviour: the same setpoints from constant and hourly profiles, the same fixed NCM heating thermostat, and the same cloned HVAC data. Otherwise nothing can be exported.

In this file, the ventilation profile is switched to a function profile. Its heating setpoint comes from the thermostat's heating profile. For a static profile, heating is the profile value plus 1 and cooling is the value plus 2. For an hourly profile, the maximum is found with a search that starts at -50, and any other profile type leaves both setpoints at 0. Later, the cooling profile's upper limit is removed. The heating thermostat is then forced to a static profile whose value is the zone's lower setpoint, with factor 1 and the setback set to the same value. Finally, the TPDx source is cloned with a bare Clone call. All of this uses names the new interop no longer exposes: ProfileTypes.function, static and hourly, ThermostatType, and the parameterless Clone.

This is purely a rename. ProfileTypes.function becomes ticFunctionProfile, static becomes Constant, hourly becomes Daily, and ThermostatType.heating and cooling become thermostatPurposes.heating and cooling. I am not restructuring the Select Case or adding fallbacks, because any such change would alter the setpoints the notional model produces. The one mapping I want to confirm against the library is Daily. The comment still expects the hourly branch to read values indexed 1 to 24, so Daily has to be the old 24-value type and not some other daily construct. Otherwise the maximum search would read the wrong range.

Clone now takes a dictionary that maps IFuelSource to IFuelSource. It is probably a remapping table, so that cloned plant can point at substituted fuel sources. I pass a new, empty dictionary on the assumption that this means "no remapping". I still need to check whether an empty map leaves the cloned fuel sources matching the original ones or drops those references.

Other files need the same treatment: ptFixed, Profile_Value, the zone group types, the construction types, the occupancy profile purpose, the interface casts to the concrete InternalGain and InternalCondition classes, and uzm.dhw now being a Double. Tests should pin down three things. First, that a Constant heating profile still gives a heating setpoint of its value plus 1 and a cooling setpoint of its value plus 2, and that a Daily profile still gives the maximum-based setpoints. Second, that the NCM heating thermostat ends up Constant at the lower setpoint with factor 1 and a matching setback. Third, that the cloned result keeps the source's fuel sources and gets its TSD list rebuilt.